The mesh file converter that splits a grid file into nodes.txt, bcs.txt, elements.txt and domains.txt is hard to read because its local variable names describe the wrong things. The variable named like a number holds whole text lines, the one named like coordinates holds a count, and the node and domain totals have cryptic short names. Anyone checking how the counts and data blocks are parsed has to decode each name first. I want the names and the comments that mention them to say what each value holds. The program's output and behaviour must stay exactly the same.

The program reads the grid file forward once. It scans for a comment that says "# number of mesh points", takes the text before it as the node count, and copies that many lines into nodes.txt. It then finds the 2-node element block, reads its "# number of elements" count, skips one line, and copies the boundary rows to bcs.txt. It does the same for the 3-node block into elements.txt, and for "# number of domains" into domains.txt. Each count comes from the same small loop. It walks the current line to its first '#', keeps the rest of the line as the comment, and if the comment matches, converts the prefix before the space to an integer.

The names in that loop work against the reader. `num` is never a number. It is whatever `gridfile.ReadLine()` returned, so it is the current line. `str` is the comment part of that line. `coords` holds the count text before the '#', not coordinates. `nto` is the node total and `nn` is the domain total, and neither name says so. Beside `nbe` and `nel`, which are at least guessable, `nn` reads as "number of nodes", which is wrong here. That is the kind of slip that leads to a bug when someone later edits the domains section. I want to rename these to `line`, `comment`, `count`, `nnodes` and `ndomains`.

The four nearly identical scan loops invite a bigger cleanup: one helper that takes the marker text and returns the count. I am deliberately not doing that here. Pulling the loop out would change how the shared `i` and the line variable carry state between sections, and a reviewer would have to check behaviour as well as naming. A pure rename can be checked by reading it. It also leaves a cleaner base if someone later wants to merge the loops. I am also leaving `nbe`, `nel`, `kstart`, `slim` and the marker strings alone. They are either clear enough or are data the file format depends on.

The risk in a rename is missing an occurrence or changing a string by accident. Every comparison, such as the `Operators.CompareString` calls, the `!=` checks against the marker text and the `line != null` guards, has to keep the same operands and the same literals. The `Substring(0, i - 1)` bounds and `Conversions.ToInteger` calls must be untouched. The console messages also stay worded as they are, since anything watching the output would notice a change. The existing comments that mention `str`, `nto` or `nn` by name, such as the note that a null value counts as empty on the first pass and the one about copying that many rows, need the new names. Otherwise they would point at variables that no longer exist.

Nothing outside this method refers to these locals, because they are declared inside `Main`. So the change is limited to this file's body. Writing the file names, closing the writers and the overall read order are not affected.

To confirm it, I would run the converter on a representative grid file before and after the change. The four output files should be byte-for-byte identical, and the four console lines should print the same counts. A second input, where data rows follow directly after a marker or where a count is missing, should behave the same way before and after, whatever that behaviour is. That shows the rename did not alter any path.